When the hero levels up on the role panel's level page, the page waits 2 seconds before refreshing so the BreakSuccess animation can play. If the player closes the panel before those 2 seconds are up, the delayed refresh still runs against a page that is hidden and writes its level and attributes there. It should behave the way the page already does for data that arrives while it is hidden: keep the new data and show it the next time the page opens. Otherwise, reopening the level page can show stale or inconsistent experience and level figures.

On the break-success path, the level page triggers the BreakSuccess animation and schedules a DOVirtual.DelayedCall of 2 seconds. That callback rereads TempDisplayData and calls SetLv and attributeTips.SetAttributeData. Nothing checks whether the page is still active when the callback fires. The comment I'm adding says SetData already only stores data while the page is hidden and defers display to Show. The delayed refresh skips that rule, so a panel closed inside the 2-second window gets written to while it is off. My fix is to return early from the callback when gameObject.activeInHierarchy is false. TempDisplayData is still updated, so the next Show picks it up. I prefer this to killing the tween in OnDisable. The early return keeps the deferred-data behaviour in one place and matches what SetData already does. It also avoids tracking the tween handle. I need to confirm that Show really reads TempDisplayData, which the comment claims.

The existing test, TheLevelPageClosedOnItsTabShowsTheExpGainedMeanwhile, starts the hero at level 1 with 0/100 experience. It never levels up, so it never reaches this path. I'll start the hero at Lv 2 with LvExp 200, which gives a full bar of 200/200. The comment I'm adding to the test says this level up has no break event. Next the test clicks LvUpBtn, confirms Panel_RoleLvUp, and waits for the cached Charater.Lv to become 3. Then it closes the panel and runs about 2.5 seconds so the delayed call fires while the panel is hidden.

After that the test continues as it does today: it uses the experience pill from the bag with the panel closed, then reopens the level page. The page must now show 50/500, so both the level-up data and the pill's experience come through on Show. The new level's cap in the expected text (500) is a guess on my part, and I'll check it against the level config.